When CSV data is loaded from a string instead of a file, the last cell on each line keeps the trailing newline, and a carriage return too for Windows line endings. The file loader does not do this. Both paths should produce identical cell values, so values match and compare cleanly.

Right now the string-based loading loops split csvContents at each '\n'. They take the line together with that '\n' through newLineIndex + 1 and assign it straight to fullText. The existing comment admits this: the last cell keeps the '\n' and any '\r' before it, while the file loader's ReadLine strips them. Two loops in this file share this pattern, so both need the fix.

I'd rather not change the Substring bounds, because csvContents is advanced with the same index. Trimming fullText with TrimEnd('\r', '\n') is the smallest fix and leaves the splitting alone. It also deals with a line that ends in "\r\n" and with a final line that has no newline. A line that is only "\r\n" now trims to "", so the existing fullText != "" check skips it. My guess is that ReadLine would hand such a line back as empty too, but that should be confirmed. The misleading comment needs rewriting. Tests should load the same CSV with LF and CRLF endings through the string path and the file path and check that the last-column values are equal.